The package object that workbook export works from has two members named `auob` and `auon`, and nothing in those names says what they are. One holds the package's relationship and content-type overrides. The other is the zip archive, with its entry count, file names and streams. Every reader of the workbook exporter, the shared string loader, the scheme loader and the page setup serializer has to work out which is which. Give these members meaningful names across all their callers so the code reads plainly. Behaviour must not change, and export must produce exactly the same output as before.

Right now the workbook exporter, while it reads the workbook part, calls `_XlsxFile.auob.GetOverride` with a table-lookup key to find `_Path`. If that returns null it tries a second key. Later it calls `GetOverride` again for `_RevisionLogSavedPath` and `GetOverrideList` for `_TablePaths`. It also loops `_XlsxFile.auon.EntryCount` times. For each entry it reads `auon[i].FileName`, adds matching entries to `_Streams`, counts parts, and resets `auon[i].Stream.Position` to 0 so it can load images with `Image.FromStream`. So `auob` behaves like a property and relationship store, and `auon` behaves like the zip archive.

The problem is only naming. Nothing is broken, but `auob` and `auon` are one letter apart and tell the reader nothing. I'll rename them to `Properties` and `ZipFile`, which match how they are used. I could add descriptive wrapper properties and keep the old names, but that leaves two ways to reach the same object, and the unclear names would stay in circulation. A straight rename is simpler, and the compiler will flag every caller I miss.

On the same object, the scheme loader calls `ajzr`, which takes a key and returns a path. I'll rename it `GetTarget`, since the page setup serializer already uses `AddTarget` on the same store. The loader for shared strings and the serializer for page setup also go from `auob` to `Properties`. I still need to look for any other uses of these members across the project, including reflection or string-based access, which the compiler would not catch. The `StringTable3.GetString` lookups, the null fallback for `_Path`, the filename filters and the image try/catch all stay exactly as they are.

This is a pure rename, so the checks are about behaviour staying the same. Exporting an existing workbook should give the same sheets, table paths, revision log path, collected streams and images as before. That includes a workbook that needs the fallback path lookup. A workbook with shared strings should still load its string table.